The generated C# transaction code for the cuenta corriente screens wraps every short or long attribute in an explicit (decimal) cast before formatting it with StringUtil.Str, LTrimStr or NToC. This happens in the combo normalization for CuentaCorrienteRol and CuentaCorrienteDebeHaber, and in the id, IsConfirmed and button-state assignments. The casts add noise and make these routines harder to read and compare. The wanted outcome is the same calls without the redundant casts, in this file and in the related sources. The text sent to the client, the combo values and the validation results must not change.

In this routine, each combo is handled the same way. If it has items, the current numeric value (A41CuentaCorrienteRol or A47CuentaCorrienteDebeHaber, both short) is formatted with StringUtil.Str at length 1 and no decimals. It is then passed through getValidValue, parsed back with NumberUtil.Val, and published with AssignAttri. On Ajax requests the combo's CurrentValue is set from the same formatted string, and its item list is pushed with AssignProp. Every one of those format calls first casts the short to decimal.

That cast adds nothing. C# already converts short and long to decimal implicitly, so the calls should bind to the same decimal-taking formatting routine without it. The same pattern appears in the other transaction sources: LTrimStr on A36CuentaCorrienteId, A37EntidadId, IsConfirmed and the button Enabled/Visible flags, and NToC for the single-line edits. I want to remove it everywhere in one pass so the files stay consistent. I am not adding helpers or changing the formatting arguments. The lengths (1, 0 for the combos; 10, 0, 5, 0 and 4, 0 elsewhere), the trimming and the separators all stay exactly as they are. The Val/getValidValue round trip also stays.

The real risk is overload resolution. If StringUtil.Str, LTrimStr or NToC have overloads besides decimal, such as int, long or double, then a bare short or long could bind to a different overload. With both a double and a decimal overload, the call could even be ambiguous. That still needs a look in the StringUtil definitions before I drop the casts across the board. If a different overload is picked, I need to confirm it formats identically, especially padding at a width of 1 and the leading-space behaviour of Str compared with LTrimStr. Negative or out-of-range combo values are worth a thought: a width of 1 cannot hold them, but whatever the library does there should not change.

The other transaction and web-form sources have to be updated together so nothing keeps the old style. A test should pin down the observable output. For each combo, the AssignAttri value and CurrentValue strings must be identical before and after, for every listed item and for a value not in the list, where getValidValue normalizes it. The "Values" property JSON sent on Ajax must match. The id and button-state properties must produce the same trimmed strings, including 0 and the largest 10-digit ids.